Several test classes each carry their own copy of the routine that logs in a new player, leaves the welcome walkthrough and closes room tips. The copies drift: they use different limits and steps. One shared helper is wanted so every test starts a player the same way.

Today MainMenuTests has NewRun, NewPlayer and CloseTips, with CloseTips clicking up to 8 times. PlayTests has its own CloseTips capped at 5, and it inlines the tooltip and exit clicks in Begin and in the survival test. OptionsTests.Menu clicks ButtonTutorialExit up to 3 times while a modal dialog is active. ChamberTests.NewPlayer repeats the two clicks. I plan to put NewPlayer (name plus optional prefs, since Options passes prefs) and CloseTips beside LogIn in the shared Game class, using the bound of 8, and point every caller at them. PlayTests.Begin then takes a setup action instead of a spell list, so the survival test can reuse it.

The removed helpers also cleared ToolTipManager.mToolTipList and mCurrentToolTip, and Menu cleared GameManager.mAnnouncementQueue. I still need to check that this reset now happens in LogIn or in shared setup, so leftover tips cannot block menu buttons. Tests should confirm that each player reaches the realm menu with no tip showing.